On the .NET Framework, every line that comes in on a serial port opened through My.Computer.Ports.OpenSerialPort reaches SerialPortWrapper twice. Under Mono the port raises no events, so the polling there is needed. Each line should be delivered exactly once on both runtimes, with no change to how Mono behaves.

OpenSerialPort builds a PollingSerialPort, opens it and always calls StartPolling. The polling watches BytesToRead and raises DataReceived through SerialPort's own OnDataReceived. That is needed under Mono, where a SerialPort never raises DataReceived. On the .NET Framework, though, the port already raises the event itself. The poller then raises it a second time, so handlers such as SerialPortWrapper see the same data twice.

I could drop the poller and keep only the built-in event, but that breaks Mono, which is the reason the poller exists. So I make the StartPolling call depend on the runtime. The usual check for Mono is whether Type.GetType("Mono.Runtime") returns something, and that works without referencing any Mono assembly. The port is still opened and returned the same way on both runtimes. I also update the header comment to say that polling happens only under Mono. A test should pin down two things: under the .NET Framework one incoming line fires DataReceived once, and under Mono it still fires at all.